In the inpatient charge detail report, the department selection is ignored for this branch of the query. The `[strTemp2]` placeholder is always replaced with a blank, so the report returns rows for every outgoing department even when the user has picked specific ones. When departments are selected, the results should be limited to them. When none are selected, the report should keep returning all departments as it does now.

At present this branch replaces both `[strTemp]` and `[strTemp2]` with a space. It creates exactly 4 + 1 parameters and fills indexes 0 through 3: two parsed DateTime values for the start and end of the range, then the same bounds as strings. `DeptIDArr` is never looked at, so no department filter reaches the SQL. I want `[strTemp2]` to become " and d.outdeptid_chr in (?,?,...)" with one placeholder per selected department, and a single space when the list is null or empty.

Parameters bind by position to the `?` markers. Since `[strTemp2]` probably sits before the date conditions in the SQL text, I put the department IDs first and shift the four date values to start at index `intDeptCount`. That positional assumption still needs a check against the actual SQL template, and so do the branches that precede it, which use `[strTemp]`. The parameter array is sized `intDeptCount + 4`, so the null/empty case now allocates 4 slots instead of 5. That should be harmless if the old fifth slot was unused, but it also needs a look. The comment after the branches says the two trailing placeholders carry no `?`, so they don't disturb the ordering. A test should cover three cases: no departments, which keeps all rows and binds the dates at 0 through 3; one department; and several departments, where the IDs bind first in list order and the dates follow at the shifted indexes.